The OS version string shows a "revision" that actually comes from the .NET runtime version rather than the operating system. The Windows 7 / Win2008Server R2 label also depends on that runtime number, so it is shown or left off according to the CLR installed rather than the OS. Both should reflect the actual OS version.

Right now the code takes build, major and minor from the OS version object (vVersion). The revision, though, comes from System.Environment.Version.Revision, which is the CLR's revision, and it is cast to short. That value goes into the major.minor.revision.build string. For major 6, minor 1, the Windows 7 check is `revision >= 7600`. So the label depends on the runtime's revision instead of the OS. The 7600 threshold is a Windows build number, so the check should read build, as the Vista branch already does with its `build == 6000` test. I'll read revision from vVersion.Revision and keep it as int. An OS revision can probably exceed the short range, and casting it would wrap the value.

The same pattern is copied across several other files. Each one needs the same fix: change the revision type to int where it is declared, read the revision from the OS version, and make the Windows 7 test use the build. The label order in the string stays the same. A test should check two things. A 6.1 version with a build of 7600 or higher gets the Windows 7 label no matter what the runtime version is. A large OS revision is printed as it is, not wrapped.